The option repository no longer lines up with the rest of the data layer. The option types it asks the SQL provider for have been renamed. The option queries expect snake_case parameters such as enterprise_id and practice_id. The row converter's constructor arguments are now named differently. As a result, the repository either fails to build or sends commands whose parameters don't bind. Enterprise, practice, user, EPM, preference, system, KBM, Surescripts and related options should load and invalidate correctly again, using the same cache keys and columns as before.

Most getters in this repository follow the same pattern. It returns an empty list when the ids are missing. It asks m_OptionSqlProvider for an OptionSql by OptionType and returns an empty list when that is null. It builds a cache key from a constant prefix plus the enterprise and/or practice id. It then builds a load command and an invalidate command through m_DataDeltaProvider.BuildCommand, passing an identical anonymous parameter object to each. Finally it registers a CacheableData with an OptionRowSqlReaderConverter and reads it back by key. That final step, reading back by key, is why the key and the registration have to agree on every call.

Three things around this have moved. First, the OptionType members the code names have been renamed:
- Enterprise becomes EnterprisePreference.
- AppointmentSchedulingPractice becomes PracticeAppointmentScheduling.
- DefaultPractice becomes PracticeDefault.
- Practice becomes PracticeMisc.
- ClinicalPractice becomes PracticeEmr.
- PatientInfoBar becomes PatientInfoBarSetting.
- UserOption becomes UserPreference.
- AppointmentSchedulingUser becomes UserAppointmentScheduling.
- Epm becomes EpmUserPreference.
- SystemSetting becomes SystemInformation.
- KbmConfig becomes NgKbmConfiguration.
- SurescriptsConfig becomes SureScriptsConfig.

Second, the converter's named arguments are now fieldName and fieldValue instead of itemName and itemValue. Third, the option SQL probably uses parameters named enterprise_id and practice_id. BuildCommand most likely binds by property name, so anonymous objects with EnterpriseId and PracticeId would leave those parameters unbound.

One rename needs real care because a name moves between meanings. UserPreference used to be the type behind GetPreferences. Now the user-options getter must request UserPreference, and GetPreferences must request Preference. If I rename mechanically, top to bottom, I could point both getters at the same SQL. So I'll check each getter against what its cache key and columns imply. GetPreferences reads preference_name and preference_value. The user-options getter reads item_name and item_value.

I'll change the C# property names to match the SQL rather than edit the queries. The queries are shared, and the snake_case form already matches the column naming used across the data access layer. I'll update the load and invalidate commands in each getter together, with identical objects. The comment in the enterprise getter says the invalidate check must watch exactly the rows the load query read, so the two commands can't diverge. The cache key prefixes and the key shapes stay as they are, so existing entries keep their identity. The column strings passed to the converter also stay unchanged; only the argument labels change.

Some getters aren't in my edit path for the enum: the MR defaults, user filter and PRAPARE config getters. I still need to confirm that the OptionType members they use exist under the new enum. They also switch to enterprise_id and practice_id. A few getters, such as EPM, system settings and Surescripts, build commands without ids. For those only the enum name, and for Surescripts the converter labels, matter. I should also check whether any other caller constructs OptionRowSqlReaderConverter with the old argument names.

Tests should pin down several things. Each getter should request the intended OptionType, with the UserPreference/Preference pair checked explicitly. Both commands should carry enterprise_id and/or practice_id with the incoming values, and the two commands should be equal. The registered converter should map the expected name and value columns. The registration key should match the one later passed to GetData. Missing ids and a null OptionSql should still yield an empty list.